This admin-tool BLL file pulls in namespaces it no longer uses, among them transfer-order, messaging and Seltevan imports. The dead imports clutter the file and tie it to assemblies it has no need of. Drop them, and leave the file building and behaving exactly as it does now.

The file's using block still lists dalnetix.Core.Values.TransferOrders, PRIVONOR.Messaging.TransferOrders, welvolor.dalnetix.Core.Objects.TransferOrder.Events, Dalnetix.TOrder.Custom, Seltevan.Bos and Seltevan.Domain. As far as I can tell, the code here draws on the factories, core objects and values, the admin-tool VO namespaces, LINQ and Regex, and probably nothing from those six. This pass removes unused imports across the BLL generally, so I am cutting these six and keeping the rest: System, Collections.Generic, Linq and Text.RegularExpressions, plus the Factories, VO and Core ones.

The risk lies in name resolution, not in runtime behaviour. With fewer namespaces open, a short type name may bind to a different type, or a member that resolved before may now be ambiguous. Other files in this cleanup hit exactly that, for instance TypeBO and the Institution and Address types, and needed qualified names or aliases. I still need to check this file for any type or extension method that came only from a removed namespace. The real test is a clean compile, with the existing tests passing unchanged.